The public helper that renders the required-field asterisk is named `_RequiredField`. The leading underscore breaks the usual C# naming for public members and makes it look private. It should be renamed to a normal public name, and the view-page helper code should stay consistent and readable.

In this helper class, the method that builds the field markup appends the label, the inline input, the required marker, the common lookup list and the validation message. The required marker comes from a public method called `_RequiredField`. It adds an asterisk span only when `specification.Helper.HasRequiredAttribute` reports a required attribute on the property. Its behaviour is fine. The name is the problem: an underscore prefix usually signals a private field or member, and the method sits awkwardly next to siblings like `Label` and `ValidationMessage`. I'll rename it to `RequiredField` and update the internal call site so the builder still appends it in the same position.

Because the method is public, any views or other helpers that call `_RequiredField` need updating too. That still needs a project-wide search. While tidying nearby code, I'm also renaming the vague `enumerable` local in the error-summary helper to `messages`, without changing its logic. A test should check that `RequiredField` returns the asterisk for a required property and nothing for an optional one.